Across the project, the code is padded with no-op calls and casts. It calls ToString() on values that are already strings, casts to EndPoint where the value already converts, and allocates DataTable or DateTime objects that are overwritten at once. This makes the code noisier to read and review. The clutter should go, with behaviour unchanged.

In the CSV and tab export loops, csvData and csrow are already strings built by concatenation, so calling ToString() before assigning to textRow just returns the same string. The trailing-separator Substring and its zero-column failure into the catch are untouched. In the UDP receive code, ipeSender is probably an IPEndPoint, a subclass of EndPoint, so the explicit cast adds nothing and the assignment compiles without it. The receive call that takes epSender by reference is unaffected. The same pattern shows up elsewhere: ToString() on string settings and on targetDir and pPath, and new DataTable() or new DateTime() followed straight away by reassignment.

I'll keep this purely mechanical and fix each occurrence in place, with no restructuring of the loops. One thing needs care: I drop ToString() only where the operand is statically a string. On an object or a non-string setting, removing it could change equality comparisons or stop the code compiling, so each sync setting's type still needs a look. Tests should check that the exported CSV and tab text files are byte-identical to before, and that the sync flags still compare correctly.